Popup calls across the game pass their button style through several overlapping enums, including MessagePopupType with its mixed values and LoadingUIType.TypeTwoButton. The weapon-category change confirmation in the unit scene should use the single shared popup type that the rest of the codebase is moving to, so that one consistent vocabulary describes popup styles.

Right now the weapon-category change handler closes the current popup, stores proficiencyObject in SelectedProficiency, and opens a confirmation through ShowMessagePopup using MessagePopupType.MessagePopupTypeDecide, with the callback OnWeaponCategorChangePopUpConfirm. Elsewhere popups are requested with MessagePopupType.SINGLE_CHOICE, MessagePopupType.OK, MessagePopupType.Ok, or LoadingUIType.TypeTwoButton. Having several spellings and enums for the same few popup styles makes the API hard to read and easy to misuse. The plan is to move every call to PopupType, with PopupOK for single-button dialogs and PopupTypeConfirm for two-button decide/cancel dialogs.

Here the popup asks the user to confirm a change and has a confirm callback, so PopupTypeConfirm is the right match. The title, text, callback and null cancel argument stay as they are. Other call sites, probably including ones not yet looked at, need the same conversion before the old enums can go. A test should check that this dialog still shows two buttons and that confirming still calls OnWeaponCategorChangePopUpConfirm.